Two admin command paths misbehave on unexpected input. When a player's marriage record points to a partner character that no longer exists, the marriage info query crashes instead of finishing. When &Jail is given a time that is not a whole number (for example "six"), it slips past the 72-hour check and goes on as if valid. Neither should crash or misbehave. A missing partner should simply not be named, and a non-numeric jail time should get a clear "please enter a valid time" reply that echoes what was typed.

In the marriage info branch, the code looks up the partner with `Where(...).FirstOrDefault()` on `tCharacters`. It then calls `Program.CharacterData.Entry(InfoMarriedCharacter).Reload()` and reads `.sID` with no check. If the partner row is gone, `FirstOrDefault` returns null, and `Entry(null)` or the `.sID` access throws. I wrap the reload and both name whispers in a null check. The "Marriage Status: In relationship" line still goes out, and the partner or spouse name is just left off. I'd rather not make up a placeholder name, since nothing in the code shows what that wording should be.

For &Jail, the current branch is `Length == 3 && IsInt32(...) && value > 72`. When the time isn't an integer, that condition is simply false, so the input drops through to the later branches. I split it into two checks. First, a non-integer third argument gets "Please enter a valid time. Input: {0}." with the raw argument. Second, the over-72 check no longer needs its own `IsInt32` test, because that case has already been handled, so `Convert.ToInt32` can't throw there. Order matters: the validity branch must come before the range branch. Both stay after the injection check, so injected text still gets the injection message. Values above `Int32.MaxValue` depend on how `Injection.IsInt32` treats them, which I still need to look at.

The jail test should assert that "&Jail Bob six" returns exactly "Please enter a valid time. Input: six.", and that the existing 73-hour and 2-hour cases still pass. A test for the marriage path with a deleted partner would be worth adding if the test fixtures make that easy.